arctan gives the wrong result for negative arguments at or below -1. For example, arctan(-2) comes out near +PI/2 plus a bit instead of about -1.107, so it is off by PI. It should be an odd function, so that negative slopes and angles below the x-axis come out right.

For |r| >= 1, arctan sets a flag, runs the series on 1/r, and then returns 1.570795f minus the series value. That is the identity arctan(r) = PI/2 - arctan(1/r), which holds only for positive r. For negative r the correct form is -PI/2 - arctan(1/r). The doc comment even admits that values below -1 are off by PI. I only need to pick the sign of the PI/2 constant from r in the flagged branch. I considered taking abs(r) at the top and negating at the end, but that touches more code for no gain. The comment also has to change, so that it states the signed identity and drops the caveat.

At r = -1 the reciprocal is -1 too. The result should be close to -PI/4, within the series' loose accuracy at that point. Tests should check that arctan(2) and arctan(-2) are near ±1.107, and that arctan(-1) is negative and roughly -PI/4. Conversion from Cartesian coordinates probably depends on this, for example (1, -2), so it is worth a test there too.